The sequence-variable editor control refers to base types by names that the shared `EnumSequenceBaseType` in Common.Variable does not define: `Decimal`, `Hexadecimal`, `Alphanumeric` and `OtherBase`. The enum itself names the "other" choice `Other`, with the display resource key `EnumSequenceBaseType.Other`. Because of this mismatch the control does not build against the shared type. Several sibling controls and panels have the same problem.

The control should use the enum's real member names. Base-10, base-16, base-36 and other-base sequences must keep their current behaviour, and so must the compact edition's restrictions.

Today the control checks `MyData.BaseType` against `OtherBase` in `ShowMessageBox`. It switches on `Decimal`, `Hexadecimal` and `Alphanumeric` to set `nBase` to 10, 16 and 36. For the compact edition it disables `Hexadecimal`, `Alphanumeric` and `OtherBase` in `BaseTypeItems`. The shared enum ends with `Other = 3`, and the other members are probably `Base10`, `Base16` and `Base36`. None of the names the control uses line up with the enum.

I'll point the references at the enum's names rather than add alias members to the enum. Aliases sharing the same values would probably show up as duplicate entries wherever the items source is built from the enum and its display strings. The enum is also shared across projects, so the consumers are the right place to fix.

The mapping must not change: `Base10` gives 10, `Base16` gives 16, `Base36` gives 36. In the `Other` branch, a validation error on `spnOtherBaseType` still returns false, which empties and disables the base-N boxes. The compact edition must still leave only base 10 selectable and keep `chkLoopFlag` disabled.

Other files need the same kind of fix. A sibling control switches on `Hex` and `Static`. Because of that, the enum also needs `Static` and a member spelled `Envirionment`; the reason for that spelling is unclear, but other code probably depends on it, so I'll keep it. The same mismatch affects `EnumIncrementsCondition` (`Link`), `EnumPrintMode` (`Condition`), `EnumFontType`, `EnumSendTiming`, `EnumValidateType`, `EnumTableType`, `EnumEntryMethod`, a printer enum and the `EnumGraphicType` namespace. The remaining files still need a look for similar references.

Tests should pin down four things. Each base type must produce its expected radix. An invalid other-base value must make the conversion bail out. The other-base warnings must appear only when the base type is `Other`. In the compact edition, exactly `Base16`, `Base36` and `Other` must be disabled.